When the scripted input for the start scene runs out, the driver stops right away. Commands typed near the end never get to finish: work that takes several frames, such as loading pictures, is cut off. After input ends, the scene should keep running a few seconds so those last commands can complete.

Right now the loop runs Engine.Frame() and drains typed lines only while lines.IsCompleted is false. Once the input thread marks the collection complete, the loop exits. Any command queued just before that gets at most the frames left in that last pass. Effects that span frames are lost, and that likely includes the asynchronous texture loads the gamble and piece tests now assert on. I'll keep the loop but let it go on past completion for a fixed count, framesAfterInput set to 150. The comment calls that about five seconds, which assumes roughly 30 frames per second. I chose a counter rather than waiting on some "everything is idle" signal because no such signal exists to query here, and a bounded tail can't hang.

The condition short-circuits. While input is still open, the counter is never decremented. After input closes, the counter decrements each check until it drops below zero. The loop also still drains any lines that arrive late. The header comment needs to describe the new stop behaviour. A test should pin down that a command issued as the last line still shows its delayed result, such as loaded textures, before exit.